In UpAndDown, the lower bound field is misspelled as LimitDonw, while its partner is LimitUp. The misspelling makes the oscillation logic harder to read and search. It should be spelled correctly. This is part of a wider naming cleanup, and the up-and-down motion must behave exactly as it does today.

UpAndDown keeps two private floats, LimitUp and LimitDonw. During setup both are computed from the transform's local y, offset by Distance times AManager.instance.ScreenRate. In the update logic, Direction is set back to 1 when localPosition.y is less than or equal to the lower limit. The only problem is the typo in the lower limit's name. It reads like a different word, and someone grepping for "Down" will miss it. Other files are getting similar renames, so this fits the same pass.

The fix is to rename LimitDonw to LimitDown at its declaration, its assignment and its comparison. I'm keeping the formula, the <= comparison and the Direction values untouched. The field is private, so this is probably all the references, but I should still grep the project for any stray use. There is no behaviour to test beyond checking that it compiles and the object still bounces between the same limits.